In the big view the player sees the screenshot but not which game it is. The big view should show the selected game's name and keep it current while browsing. The keys help text should also describe Up and Down more plainly.

Right now the help form's keysLabel gives Up/NumPad8/T and Down/NumPad2/G one line each, spelling out "previous"/"next" game in the list and "previous"/"next" system in system select. Since the big view is getting attention, I want that text tidied as well. I am folding both directions into one entry saying they move through the list and through the systems in system select, with an indented continuation line. That keeps the block at the same number of lines, so the fixed 476×190 label size can stay as it is. The entries for Left, Right and D stay unchanged.

The real need is elsewhere. Where the code selects a game, it sets gameIndex and reads GameName into a local, then loads the screenshot. The name is never passed to the big view. I will assign it to bigView.TextLabel at that point, so the name probably updates on the same path the screenshot takes. A test should pin down that after Right the list index is 0 and Big.TextLabel reads "Pac Runner". Nothing checks the help text itself, so I will proofread it by eye.